Picking a warehouse by number sometimes selects the wrong one. When depot 1 is wanted, the depot list can land on "11;…" or "21;…" instead, both for the user's default depot and for a depot passed in. The problem shows up on many terminal screens. On this screen, a new slip (dizi[1] is "-1") is also not recorded unless address placement saving is turned on. If recording the slip fails, processing still carries on. Depot selection should be exact, and new slips should always be recorded, with a failure stopping the save.

The depot combo items are probably formatted as the depot number, a semicolon, then the name. The selection loops search for depoNo (or frmTerminalGiris.kullaniciVarsayilanDepoNo) followed by ";" using Contains, and stop at the first hit. So "1;" also matches "11;Merkez" or "21;…", and whichever of those comes first in the list gets selected. Because the number should sit at the start of the item, StartsWith anchors the match without changing the item format or adding any parsing. Splitting on ';' and comparing the numbers would be stricter, but StartsWith with the trailing ';' already separates 1 from 11. The same loop is repeated in several forms, so each copy needs the same fix.

In the save path, the block guarded by frmTerminalGiris.adresYerlesimKaydet also handles dizi[1] == "-1", which looks like the case where no slip exists yet. When the flag is off, that case is skipped entirely, so the slip is probably never created. I am widening the guard to also run when dizi[1] is "-1". The inner check on dizi[1] != "-1" stays as it is. Inside, when the "Sisteme Fiş Kayıt edilemedi." message appears, execution currently falls through to the code after it. I am adding a return so nothing runs against a slip that was not saved.

Tests should cover depot lists containing 1, 11 and 21 in different orders, for both the passed-in depot and the default depot. They should also cover saving a new slip with the flag off, and a simulated slip-save failure that must stop processing.